The Grant Permission wizard's help tips and its share-import checks are out of step with the rest of the project. The event wiring names help buttons that probably do not match the controls the form declares. Two tips, for adding a UNC path and for importing a path list, use a different display routine from every other tip. The domain lookups during import call helpers that sibling wizards are moving to the global module. The form should build and wire each help button to its tip. Import behaviour must stay exactly as it is today.

The wizard has a group of small handlers, such as ShowProfileComboTip, ShowReplaceRuleTip, ShowInheritRuleTip, ShowAddPathTip and ShowSavedProfileTip. Each one pops a balloon explaining an option. Their Handles clauses name help buttons like sbtnDetail, btnReplaceRuleHelp and btnProfileDetailHelp. Further down, the import routine walks a list of UNC paths. For each path it takes the computer name, looks up its domain and checks the result. When GB_FullVersion is False, that lookup runs twice. It calls GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty on DomainTreeHelpers.

The other wizards in this group, the revoke, power-search and apply-CAP forms, are being moved the same way. Their Handles clauses point at the controls their designers now declare. Their UNC and domain helpers come from mGlob, not DomainTreeHelpers. This form has to follow, or the Handles clauses will probably name fields with no WithEvents declaration and the form won't compile. So I rebind each tip handler to the control the designer now gives it. I also switch the three lookup calls in both import blocks to mGlob. I leave ShowTipForUserProfile on DomainTreeHelpers, because the sibling forms keep it there too.

Some of the new names read like navigation buttons: _cmdBack, _cmdNext, _cmdFinish, _cmdSkip and _cmdReset. Before I commit to them, I want to open the designer and confirm each one is the help button beside the option its tip describes. If they really are the wizard's navigation buttons, every step change would pop a tooltip, and that is not wanted. The same check applies to SecondaryButton, BrowseButton2, RemoveButton2 and AddButton. Renaming a handler's target is cheap, but wiring it to the wrong control fails silently.

ShowAddPathTip and ShowImportPathTip call ShowHelpInfo, while every other option tip calls ShowToolTip. Both take the same arguments: message, anchor control, title and icon. I make them consistent by calling ShowToolTip, so all option-tip balloons go through the one routine that disposes MyToolTip. The text and the anchors, txtFolderPath and cmdImportFolderUNCPathFromFile, stay as they are.

The import has edge cases that must not move. The comments say that when GB_FullVersion is False, both lookups run and a failure in either ends the import. A domain lookup that fails or returns an empty name stops at that entry. In that case it shows "Unable to determine the domain to which the computer belongs." and resets SelectionComboBox to "--Select a Profile--". If no computer name can be taken from the path, the lookup is skipped and the path can still be added. These rules only hold if the mGlob versions behave like the DomainTreeHelpers ones, including what counts as empty and how aErr gets filled, so I need to compare them. I also need to confirm that unqualified mGlob resolves here, because the GB_FullVersion check in the same block spells out NTFSManagerCommon.mGlob in full.

A test should click each help button and check that the right balloon appears, anchored to the right control with the right title. It should also check that moving between wizard steps shows no tooltip. On import it should pin down three cases: a path whose domain can't be resolved stops the loop and resets the combo text; a path with no computer name is still added; and shares added before a failure stay in the list. All three should hold with GB_FullVersion set both ways.